On Mono, clicking the "Masquer" box at the left edge of the search label in the toolbar does nothing. Under .NET the same click switches between hiding non-matching tasks and showing them on a white background. The click should work the same way on both runtimes.

Ts_LblSearch_MouseDown tests e.X <= 10 and e.Y > Ts_LblSearch.Height - 20. That area matches the box drawn in Ts_LblSearch_Paint. The test assumes e is relative to the item. .NET gives a ToolStripItem's MouseDown coordinates relative to the item, but Mono passes the ToolStrip's coordinates. Unless the label sits at the strip's far left, e.X is therefore past 10 and the toggle of GlobalFunctions.FilterInvisible never runs. I detect Mono with Type.GetType("Mono.Runtime") and subtract Ts_LblSearch.Bounds.Location to get item-relative coordinates. I keep the detection inside this handler rather than changing the paint code, so the drawing and the hit area still share one frame of reference.

The current test calls OnMouseDown on the item directly, which skips the very translation that is broken. It should instead send MouseMove and MouseDown to the toolbar at the box's position within the strip. It should then assert that FilterInvisible becomes true and that a non-matching task's bar pixel changes away from Snow. Using the "Heure" zoom makes the bars wide enough to sample a pixel.